When the player enters a discover area, the discover music does not actually play. Only its volume rises, so unless something else has already started the clip, the player hears nothing. Entering the area should reliably start the discover music and fade it in.

The update loop never starts or stops discorverMusic. When shouldPlayDiscoverMusic is true, it only eases the volume toward 1 with SmoothDamp over about a second, and the else branch eases it back down. PlayDiscoverMusic only sets the flag, so a source that isn't already playing stays silent. I'll have PlayDiscoverMusic call Play when the source isn't playing, and fix the comment to match. The isPlaying check stops a second enter event from restarting the track. I could start playback from the update loop when the flag is set, but starting it in the event handler keeps the per-frame code to volume easing only. Stopping stays as it is: StopDiscoverMusic lets the volume fade out.

The event music test should check that the source is not playing before the player enters the area. After the player enters, it should check that the volume is above 0.95 and that isPlaying is true. After the player leaves, the volume should fall below 0.05.